The built-in examination presets fail to parse. Every entry after 'thyroid' has a stray quote before its closing brace, so the preset text is malformed. Settings for smallparts, pediatrics, vascular, carotid, breast and msk are probably never applied. These presets should load with their intended gain and zoom.

The preset dictionary is built by string concatenation and handed to MakeExaminationSettings. The 'thyroid' entry is well formed, but each later entry ends with `'}` instead of `}`. That leftover quote opens a string literal that never closes properly, so the whole text is invalid. The likely cause is that a third key was deleted and its leading quote was left behind. The comment right after the string says entries carry only gain and zoom, which agrees with removing the orphan quote rather than putting some key back.

The fix is to drop the stray comma and quote from the six affected entries and leave the values and the msk entry without a trailing comma unchanged. I am not adding leniency to the parser, because the comment says the text is parsed as given. A test should check that MakeExaminationSettings accepts this text and yields all seven presets with the stated gain and zoom, for example breast at 60 and 2 and msk at 40 and 1. I should also look at how a parse failure surfaces today, since it may have been swallowed silently.